While the player draws a sigil, the accuracy grade is recalculated every frame in which the canvas has uploaded new strokes. Each grade scans every pixel of the drawing texture, so steady drawing means a full-texture scan nearly every frame, which can stutter. Live grading should be throttled to a configurable rate. The final strokes must still be graded once the player stops.

Right now `Update` in `SigilDrawingSession` compares `canvas.AppliedRevision` against `evaluatedRevision`. Whenever they differ it records the new revision and calls `evaluator.EvaluateNow()`. During continuous drawing the revision probably changes almost every frame, and then the whole texture gets scanned almost every frame. I'll add a serialized `liveEvaluationInterval`, defaulting to 0.25 seconds and clamped with `Min(0f)`. I'll also keep a `nextEvaluationTime`. Update returns early while `Time.unscaledTime` is below that time. When it does grade, it sets the next time one interval ahead.

Unscaled time matters because the craft UI may run while the game is paused or time-scaled. I considered grading only when a stroke ends, but the live readout would then lag behind. Because the revision check stays in place, a pending revision is not lost. Once the interval passes, the last strokes are graded even with no further input. An interval of zero falls back to the old per-revision behaviour. A test should draw several strokes within one interval and assert a single evaluation. It should then advance unscaled time and assert that the latest revision gets graded. Any code that relies on the grade being up to date right after a stroke, such as finishing a sigil, probably needs a check that it evaluates explicitly.